The lookup of a site's Rocket working folder builds its query by pasting the site number into the SQL text, with only apostrophes doubled. The site number should reach the database as a bound value, so that any site number matches correctly.

Right now GetLPadSitePathByNumber formats siteNumber into a SELECT against tblRocketClients through Handler.GetDataValue. It relies on Replace to double apostrophes. That ties correctness to string escaping, and it leaves the value's handling to however the text happens to be parsed. I'd rather use a DbCommand from Handler.Connection with a parameter for UnitNum and call ExecuteScalar. Escaping more characters would still keep the value in the SQL text, so I'm not doing that. The result still goes through TorreTo.Shell.Common.Functions.IsNull with "" as the fallback, inside the existing Using Handler and the Try, so callers see the same result.

Some points need checking. I'm calling Handler.Connection.Open() myself, so I have to confirm the connection isn't already open at this point, because Open on an open connection throws. I also need to confirm the provider accepts a named "@UnitNum" placeholder; OleDb binds by position with "?". ExecuteScalar returns Nothing when no row matches, and IsNull probably covers that as well as DBNull, but I should verify. A test should cover three cases: a site number containing an apostrophe finds its row, an unknown site number gives "", and a normal site number returns its MasterDataPath.